The frame-building and read-back code in this class is cluttered, which makes the Modbus/HART packet layout hard to check by eye. Every address and float byte is wrapped in a redundant cast. A timeout result is stored in a throwaway variable before its single use. A string is copied to a pointless local before a switch. Worst, the HART receive wait hard-codes its poll count instead of using the shared receive-delay setting the form already defines. I want this tidied so the packets and timeouts read plainly, with no change in the bytes sent or in the timing.

The write-frame builders fill a byte buffer with a fixed header: 0xaa, a function code, the two address bytes from BT.charToByte, a register count and a byte count. Then they add four bytes per float from BT.FloatToHex or BT.StringFloatToHex, and finish with CRC16_Modebus. The read builder does the same with the address and the read length. Every element taken from those helpers is wrapped in (byte)(...). The helpers probably already return byte arrays, so indexing them gives a byte and the cast does nothing. Across eight builders this noise hides what actually differs between them, which is the counts and the float sources. I want to drop the casts on the helper-derived bytes. Before that I need to confirm the return types of charToByte, FloatToHex and StringFloatToHex, because if any returns something wider the cast does real narrowing and has to stay.

I leave the literal header bytes such as (byte)(0xaa) and (byte)(0x02) as they are. Those casts turn int literals into bytes, and changing them is a separate style question I don't need here. The computed length bytes, (length + 1) / 2 and its doubled form, keep their casts for the same reason: they are int arithmetic.

In the float read-back path, the result of delay_ms(2000) goes into limttimeflag, which is read once in the following condition. I want the call inside the if instead. The order of evaluation has to hold. With ||, delay_ms runs first and Form1.rs485_com_rcv_sign is checked only when the delay returned true, which is what the two-step version already does. So the early return false on timeout or a bad receive flag stays the same, and the comment above it still describes the behaviour.

The HART send path polls with delay_ms(100) in a loop bounded by a literal 50 and breaks out when Form1.hart.com.rcv_sign becomes 1. The bound is the real problem in this tidy-up. Other receive waits probably take their count from a shared setting on Form1, and this loop drifts from it if that setting changes. I'll switch the bound to Form1.RCV_DELAY_CNT. That constant has to exist on Form1 and be reachable from here, so I need to check its declaration and value. If it is not 50, the HART timeout changes length, and I should either confirm that is acceptable or set the constant so the wait stays the same.

TagToPackedASCII copies str into a local named i and switches on it. Switching on str directly is identical, since strings are immutable and nothing reassigns the local.

A test should build each frame type with fixed addresses and float values and compare the buffers, CRC included, against the current output byte for byte. The float read-back should still return false when the delay times out and when the receive flag is not 1. The HART wait should run at most as many 100 ms polls as the shared count allows and exit early when the receive flag is set. Any call sites that rely on the polling count elsewhere still need a look, to make sure they agree with the new shared value.